Playback of plain video-on-demand content wrongly starts with the timeshift start margin applied, as if it were a recording. VoD should start at zero or at the saved position, and only recordings should get the margin. Today VoD and recordings cannot be told apart.

The player service offsets playback by timeshiftManager.StartTimeMinutesMargin whenever Model.VideoType equals VideoType.VoD. That happens in two places: when timeShiftMargin is computed, and when StartPositionSpan falls back to the margin because tile.StartPosition is zero. In the data enum, VoD is an alias of Recording. So the check really means "is a recording", but it reads as VoD. Once VoD points to its own Vod value, every true VoD title would still be compared against the VoD name, and that name would no longer match recordings. The margin exists because recordings begin a few minutes before the program, so the check should name Recording directly.

I am changing both comparisons to VideoType.Recording instead of adding a second condition. VoD must not get the margin at all. Other places that compare against VoD probably need a look too, because their meaning changes with the enum. A test should confirm that a recording with StartPosition zero starts at the margin, while a VoD starts at zero.